The total-station bridge cannot resolve the pressure, PPM correction parameter and tilt compensator capabilities to native driver interfaces. Asking an instrument for these features finds no matching native interface, so they stay unavailable even though the driver supports them. They should resolve like every other total-station capability, so that clients can read pressure, weather/PPM correction and tilt-compensator settings.

The total-station `Fill` override registers capability-to-proxy pairs one by one, ending with `Face`, `CorrectionValues` and `StartupConfiguration`. `TryGetProxyType` on the base `InterfaceTypeMap` only walks that dictionary. It builds "IBrasatec" plus the capability name and accepts an exact match, or the same name with "Beta" or "s" appended. `InterfaceTypeTotalStation` defines `Pressure`, `PpmCorrectionParameter` and `TiltCompensator`, but none of them has an entry. A lookup for an interface such as IBrasatecTiltCompensator therefore returns false.

I can't derive the proxy value from the capability name, because `PpmCorrectionParameter` has to go to `WEATHERCORRECTION`. So the fix is three more explicit `Add` calls in the same table. The new proxy members are written in upper case, unlike `Face` or `CorrectionValues`, so I need to check that `BrasatecInterfaceTypeProxy` really has `PRESSURE`, `WEATHERCORRECTION` and `TILTCOMPENSATOR`. I don't expect a clash with the base `Tilt` entry. Matching is by exact equality and not by prefix, so IBrasatecTiltCompensator should not hit `Tilt`. A test should call `TryGetProxyType` with types named for each of the three capabilities, including the "Beta" and "s" forms, and check the proxy value returned. It should also confirm that `Tilt` and the existing total-station entries still resolve as before.